Bank accounts in this controller are not tied to whoever is logged in. Any signed-in user can open the details, edit or delete pages for any account id, and the create and edit forms take the owner from what is posted, not from the session. Each person should only ever see, change or remove their own accounts, and new or edited accounts should always belong to the current user. Another user's account should behave as if it did not exist. The controller should also release its database context at the end of each request, as the sibling controllers now do.

Today the account actions look records up by `IdCompte` alone. Details and the Delete page use `FirstOrDefaultAsync(m => m.IdCompte == id)`, the Edit page uses `FindAsync(id)`, and `DeleteConfirmed` removes whatever `FindAsync` returns. The Create and Edit POST actions accept `IdUtilisateur` from the bound model. Nothing compares the account's owner with the `IdUtilisateur` stored in the session, so the login check only proves that someone is signed in. The depense and budget controllers get the same scoping, so I follow the same pattern here.

For reads, I add the session user to the lookup predicate, or to the null check after `FindAsync`, and return `NotFound()`. That way another user's account cannot be told apart from a missing one. On Create and Edit POST, I set `compte.IdUtilisateur` from the session before validation, so a posted owner value is ignored. On Edit POST, I check ownership with `_context.Comptes.Any(...)` rather than `FindAsync`. `Any` does not start tracking an entity, so the following update of the bound `compte` should not clash with a tracked copy that has the same key. `DeleteConfirmed` only removes the account when the owner matches. Otherwise it still saves and redirects to `bank`, which leaves nothing changed.

The `int.Parse(HttpContext.Session.GetString(...))` call sits inside the EF predicates. It does not depend on the entity, so EF should evaluate it as a parameter, though I want to confirm that the query translates. The parse assumes a session value exists. Create, Edit POST and `DeleteConfirmed` check for it first, and Details, the Edit page and the Delete page still need a look to make sure they have that guard too. I also add a `Dispose` override that disposes `_context`, matching the other controllers. Tests should show that user A gets NotFound on Details, Edit and Delete for user B's account. They should also show that B's account survives A's `DeleteConfirmed`, and that a create or edit posting another owner id is saved under the session user.